Lane Direction admin screen is broken for the direction codes it actually sends. The page submits DirectionType as I or O and LDirection as N or S, but the model expects LDirection to be a number, so a save with the page's own values does not go through properly. The list also returns raw codes while the edit form compares against In/Out and North/South, so existing rows don't load into the editor correctly. Saving with the page's codes should succeed, and the list should show In/Out and North/South so editing works.

Right now LaneDirection and ShowLaneDirection declare LDirection as an int. The page never sends a number there. It sends N or S, the same way it sends I or O for DirectionType. So the page's JSON can't bind cleanly to the model. The existing parametrised create test for /Admin/LaneDirection hides this because it posts LDirection as 1 and DirectionType as U, and neither is a value the page produces. On the read side, LaneDirectionByPlaza is a plain SELECT * from mlanedirection. The grid therefore gets the stored single letters, while the edit code compares against the words In, Out, North and South. As a result, editing an existing row can't preselect the right options.

I'm making LDirection a string on both models so the letters are stored as sent. I'll translate to words only in the listing query, using CASE expressions that map I to In, O to Out, N to North and S to South. Any other stored value falls through unchanged, so odd legacy data still shows up rather than turning into null. I'd rather not change the page to send words or rewrite its edit comparison, because the stored format is then a script change away from breaking again. Mapping in the query keeps storage compact and gives the edit form exactly what it reads. Replacing SELECT * with an explicit column list is a side effect of this. I need to list every column the grid and mappings still use, which includes ProjectID, PlazaID, CPlazaID, Active, the approval fields and the audit fields. The database column type for LDirection probably also needs a look to confirm it accepts text, and the NHibernate mappings should be checked for any int-specific LDirection mapping.

The parametrised create case should use page-realistic data, so I'll switch it to DirectionType I and LDirection N. That keeps it passing against the string model and makes it exercise real input.

I'll add a dedicated test that opens the page, saves a uniquely named direction with O and S through SaveUpdateDirection, and asserts success. It then calls GetList and checks that the row comes back with DirectionType Out and LDirection South next to its Description. That pins down both halves, the save accepting codes and the list returning words, in the field order the JSON serializer emits.